On the armory's armor tab, the Next button stays visible on the last armor card, including when only one armor is owned. Pressing it steps past the end of the armor list into a slot that doesn't exist. Next should be hidden on the last armor card, just as Previous is on the first one-hand card.

Right now the `previous` branch decrements `_listCount` and then always calls `_nextButton.SetActive(true)`. The card index is never wrapped. Armors seem to be the last category, so nothing lies beyond the final armor card. A visible Next there leads to `_itemsList[_listCount]` being read out of range. Because the branch re-enables Next unconditionally, it appears even when the card shown is the final armor.

The fix is to hide Next when the decremented `_listCount` equals `_itemsList.Count - 1` and `_armoryManager.ArmoryCurrentState` is `ArmoryState.armors`, and to keep it visible otherwise. I could instead wrap or clamp the index. But the rest of the code relies on hiding buttons at the ends, and the first one-hand card already works that way, so I'll follow the same pattern.

With a single armor, `Count - 1` is 0, so this case is covered as well. How the 0-index check further down handles Previous there still needs a look. I'll also update the stale comment about out-of-range stepping.

The test should have the player buy and equip the only armour. It should then assert that "Leather armour" is shown and that no Next button can be found.